When the Prima Nota accounting form loads the account rows into the dgMC grid under Mono, the program crashes and closes. This makes the form unusable on Mono. The rows should load and display normally there, with the first (image) column left empty rather than bringing the application down.

The loop over the account rows builds each grid row positionally with dgMC.Rows.Add. It passes an empty string as the first value, then another empty string, id_con, Codice, Sottoconto, Tipo, an empty string, the current balance nSaldo and the Dare/Avere column chosen from Movimento. That first column is an image column. On Mono, painting a string value in an image cell fails and takes down the whole program. The .NET runtime probably tolerates it, which is why nobody has noticed until now.

The smallest fix is to pass Nothing for that cell so there is nothing to paint. The other empty strings go into text columns and can stay as they are. Every value is positional, so I must keep the count and order unchanged. I'll extend the existing comment to say why this slot is Nothing, so nobody changes it back. Other code that writes to or reads this image cell probably needs a look for the same string assumption. A test under Mono should load the form with several accounts and check that the grid paints without crashing and that each row still has its balance and Dare/Avere value.